Several small problems in the property/letter screen of Holiday Manager need fixing. Saving a letter fails when its subject contains characters that are not allowed in file names. When generating fails, the method still returns a file path, so callers may try to open a file that does not exist. Ticking the caretaker checkbox does not mark the form as having unsaved changes. Answering "No" to the unsaved-changes prompt behaves the same as "Cancel". Each call to bold a heading creates a new font object. All of these should behave correctly.

The document path is built as ignorDir plus a backslash plus the raw subject plus ".doc". Letter subjects are free text, so a slash, colon, question mark or quote in one produces an invalid path and the save throws. I plan to split the subject on Path.GetInvalidFileNameChars and join the parts with underscores. This keeps the name readable and avoids having to keep a blacklist of my own. Stripping the characters outright would join words together, so I prefer the underscore. One case to test is a subject made only of invalid characters. It still gives a non-empty name made of underscores. In the catch block, fileNm may already hold a path before the exception, and the method then returns it. I will clear it to an empty string so callers can tell that generation failed. How the callers treat an empty string still needs a look.

In the grid cell handler, the caretaker branch turns off the other rows' PropCareTaker values but never sets IsDirty, so those edits are never prompted for and can be lost. I will set IsDirty = true at the end of that branch. The save prompt uses YesNoCancel, but any answer other than Yes returns, so "No" wrongly cancels the navigation. I will store the DialogResult in a variable, save on Yes, return only on Cancel, and let No continue without saving.

FindAndChangeFont creates a new Tahoma 9 bold Font on every call and never disposes it, which leaks GDI handles. A single static readonly font shared by every call fixes this. Tests should cover the file name cleanup, the empty return after a failure, IsDirty being set after a caretaker toggle, and each of the three dialog answers.